The managed entity wrappers, starting with the clock wrapper, have no way to be created on their own with a native entity behind them, and no way to be pointed at an entity that a device already holds. Standalone use should allocate and later free its own native entity exactly once. Device-held entities must never be freed by the wrapper.

Today ClockClass declares _rEntity, which every call such as clockSetSecond passes to the native module. The wrapper also keeps an owning pointer, _pEntity, but nothing ever allocates or frees the native clock behind either of them. I want two ways to construct it. A public default constructor allocates through NativeHeap.New and points both fields at the new entity. An internal constructor takes a pointer into a device's native object and sets only _rEntity, leaving _pEntity null. That gives one clear test for ownership. It also avoids adding a separate flag that could drift out of step with the pointer.

Teardown goes through delete and finalize. finalize hands _pEntity to NativeHeap.Delete and then nulls it. That frees the entity only once, and on a borrowed wrapper it probably does nothing, assuming Delete tolerates null; I still need to check that. The same pattern applies to the RCServo, Timer, Store, Signal, System, Relay and Temperature wrappers. Tests should pin down that a standalone wrapper frees its entity once, that a second teardown does nothing, and that a device-owned wrapper never frees the entity.